The fake ATEM switcher used for testing (AtemAttrappe) drifts from a real device in three ways. After "reset all input names", the aux outputs vanish from the input list. Connecting a second time duplicates the inputs, aux outputs and macros. The multiview camera windows are offset by one, so the first camera window does not show camera 1. Reset and reconnect should leave the same set of sources, and the camera windows should run from camera 1 to 8. Without this, tests and UI checks against the fake are unreliable.

In ResetAllInputNamesAsync the fake clears _switcherEingaenge and calls only BaueEingaenge. The connect path shows that the aux outputs are added to the input list later, after the cameras and fixed sources. A reset therefore drops every aux entry. Rebuilding the aux outputs as well would recreate _auxAusgaenge, so I would rather project the existing _auxAusgaenge back into the list as SwitcherInput entries with PortType AuxOutput, in the same order connect uses. The Id order after a reset should then match the order before it. I will update the doc comment to say the list is rebuilt from BaueEingaenge and the aux outputs.

The connect path calls the builders while holding _schloss but never empties the lists, so each ConnectAsync appends another full set. Clearing _switcherEingaenge, _auxAusgaenge and _macros first makes a reconnect idempotent. I am assuming the builders only append to these lists and keep no other state that builds up; that still needs a look.

For the multiview, windows 0 and 1 are program and preview, and the rest use (f - 1) % 8 + 1. That gives window 2 camera 2, which is wrong. With (f - 2) % 8 + 1, windows 2 through 9 get cameras 1 through 8. Tests should check three things: the input Ids are the same before and after a reset, the counts of inputs, aux outputs and macros do not change after a second connect, and windows at positions 2 to 9 show sources 1 to 8.